The flip transition's field-of-view parameter gets its initial value from a bare literal, 56.7380926. Nothing explains that number or ties it to any other use of the default FOV. The default should come from one named place, so it stays consistent and is easy to change.

Right now the `Fov` animation in the flip transition parameter is built with the raw value 56.7380926, bounded to 0–179.9, while its slider is set to 0–179. The number has no name. If the same default is used anywhere else in the class, for example when resetting the value or in a fallback calculation, the two copies could drift apart without anyone noticing. I want the `Animation` constructor to take `DefaultFov` instead. That gives the value one definition that other code can point to. I keep the bounds and the slider attribute as they are, because only the starting value is at issue.

I still need to confirm that `DefaultFov` is defined in this class as a constant or static value holding the same 56.7380926. It must be usable in a property initializer, so it cannot be an instance member. If other spots in the file still repeat the literal, I should switch them to `DefaultFov` as well. A test should check that a new parameter's `Fov` starts at exactly `DefaultFov`, so existing behavior does not change.